When the WCS response lists tiers that do not start at 1, for example tiers 2 and 3 for two containers, trays are dropped or put in the wrong slots. Trays should fill the arrays in tier order however the numbering starts. Separately, HttpPost builds its URL without a slash between the service and the function, so POST calls only work when callers add the slash themselves. It should build URLs the same way HttpGet does.

Right now each entry's "tier" is parsed, 1 is subtracted, and the result is used directly as the index into mTrayIDArr and the related arrays. Those arrays are only as long as the number of containers returned, so with two containers, tiers 2 and 3 give indices 1 and 2: the second is out of range and skipped, and slot 0 is never filled. Rather than growing the arrays to the largest tier number, I map each tray to its rank. For a parsed tier, the slot becomes the count of entries in arr whose tier parses to a positive value no greater than Layers, which is the original tier minus one. That is the number of trays on strictly lower tiers. Compact tiers 2 and 3 then land in slots 0 and 1, and 1-based input still maps the same as before. Entries whose tier fails to parse or is not positive still end below 0 and are skipped, because the recount runs only when Layers >= 0. If two entries share a tier, they get the same slot and the later one overwrites the earlier. That case still needs a look. The recount is quadratic, but the container count is small.

For HttpPost, I insert "/" between serviceName and funcName so it matches HttpGet. Any caller that currently passes a leading or trailing slash would end up with a doubled one, so those callers probably need checking. Tests should cover tiers 2 and 3 filling slots 0 and 1, 1-based tiers still mapping to the same slots as before, unparsable tiers being skipped, and the exact POST URL that is built.